Several debug commands in this forms code no longer match the geometry API they call. The IFC geometry classes for alignment segments, profiles, sectioned solids and revolved solids expose curve-building methods under different names from the ones this file uses, so the file does not build and the "add to Rhino" debug actions cannot run. The form should call the current methods and keep everything else as it is: the same scaling, undo handling, object names and debug output. That restores the build and the ability to inspect IFC geometry in Rhino.

This form has a set of handlers that take an IFC entity from the tree, build Rhino geometry from it and add the result to the active document. They cover horizontal alignment segments, generic curve segments, profile definitions, IfcSectionedSolidHorizontal, revolved area solids and an edge alignment. Every handler calls into the geometry layer under names like GenerateGeometry, GenerateCurve, GenerateCurvesGeometry, ExtractOutlines, ExtractEdge and ExtractCtrlPoints. Those names no longer match what the geometry classes provide, so the calls fail and the file will not compile.

The fix is to rename each call to the method that now does the same job, with the same arguments. A single segment's CurveGeometry and a standalone segment both go through GetCurve. A profile and a revolved solid's EndSweptArea return a collection through GetCurves. The sectioned solid builds its curve set with BuildCurves. The revolved solid's curve set comes from GetTransformedCurves. Its axis comes from GetAxisLine, which still returns a Line. The transform-driven single edge comes from GetCurveWorker. The edge-alignment points handed to AddPoints come from Polyline. For each of these I still need to confirm that the return type matches what the call site expects: a single Curve, an enumerable of Curve, a Line, or a point collection. In particular, GetTransformedCurves has to return curves in the same frame the old call did, because the handler only multiplies by scale afterwards.

I could add thin wrapper methods with the old names on the geometry classes, which would leave this file untouched. I'd rather not. It keeps two names for each operation, and this form is a debug consumer, not a stable public surface. Updating the callers keeps the geometry API as the single source of truth.

Everything around the calls stays as it is. The scale factor is still mDatabase.ScaleSI times GGRhino.mScaleToCAD. Curves from profiles are still copied with DuplicateCurve before scaling. The revolved-edge path still passes a scale Transform instead of scaling afterwards. The undo record is still closed only when BeginUndoRecord returns a non-zero id. Segment names are still built from StringTable entry 55694 plus the StepId. Null checks on the returned curve remain wherever they exist now. Some calls still pass a null cache, which the new methods must tolerate just as the old ones did. The axis handler still checks revolved for null after reading revolved.mDatabase. That is an existing quirk, and this work does not touch it.

Since no other code file changes alongside this one, the renamed methods must already exist in the geometry classes. I should search the rest of the solution for any other caller that still uses the old names, because those would break in the same way. The one I'm least sure about is Polyline on the edge-alignment curve. ExtractCtrlPoints may have meant control points specifically, while a polyline could be a sampled approximation. I need to check which type curve is there and what Polyline returns, so the points added to the document are still the intended ones.

The compile itself catches most of this. Beyond that, a manual or integration check should load a model with an alignment, a sectioned solid and a revolved solid, run each debug action and confirm three things. The curves should land at the same scale and position as before. The axis line should run along the revolution axis. The edge-alignment command should add the expected number of points inside a single undo record.